The dungeon tests cover entering, fighting and dying in a copy, but nothing checks sweeping a copy that is already cleared or buying back a day's spent entries. Both flows touch the server (the sweep loot, the gem purchase) and gate on story progress, gems and entry counts, so a regression could pass unnoticed. I want tests that walk a cleared copy through a sweep and an entry purchase end to end, and that also confirm each refusal: too early in the story, too few gems, and no entries or buys left.

The test class already drives the town through scripted runs. The README's town flow is adjusted to give the role 20 stamina in StaminaFlow, and CopyList opens the dungeon door with an empty copy-state reply. None of the current scenarios ever has a copy that is already cleared. So the detail frame's sweep button, the quick-stop button and the paid-entry prompt on the list element are never reached. That is the gap: the features exist, but the harness never gets them into a state where they apply.

I need two pieces of setup. First, a role with gems. I build it on top of StaminaFlow by rewriting key 7 of the role data from 0 to 50, the same way the stamina flow rewrites key 8. Second, a copy list where copy 2201 is cleared: grade A, three stars, reward taken. Its entry count and bought count are the only things that vary, so a small helper that takes them as parameters keeps the tests readable. It answers the 197 request and then clicks into the first element. The story gate comes from replying 196 with mission 2200. I take that value to be far enough along for 2201, probably, and the refusal test must show that leaving it out blocks the sweep.

The happy-path test sets up the mission, lists 2201 as entered once, opens the raid detail and checks the title. Then it queues one run and starts the sweep. After the frames pass, I expect CopyManager's m_nCleanoutTime to be back at 0. I then push event 17 with a loot payload of item 22001 ×2 for copy 2201. The first row's obtain label should show it, and the sweep button should still be there. Next, I relist the copy as entered three times with nothing bought. Clicking enter should offer the paid entry (OnBuyTimeTip). Confirming it should raise operation 136 with use-item type 41 and param 2201. Answering with event 54 should show the BuyCopyTime effect and leave m_nLeftTime at 1 for that copy.

The refusal test uses StaminaFlow, so there are no gems. Without the mission reply, clicking btn_Raids should show CleanoutFail. With the mission set, a queued sweep's quick-stop should show NotEnoughGem, and I cancel the sweep afterwards. With three entries and no buys, confirming the purchase prompt should raise no 136 at all, because the gem check has to happen on the client. With three entries and one buy, the day is spent. The click should show EnterCopyTimenull, never offer OnBuyTimeTip, and never send ENTER_SINGLE_COPY.

There are edge cases in how I read the screen. The list element button is btn_Enter under ID_NEW_FUBEN_FRAME_ELEM, while the helper clicks elem0/btn_enter on the list itself, so I have to address each one by its full path. The frame counts also matter. The sweep needs enough frames for its timer to finish, and 100 seems enough. Still, I should look at how the cleanout time counts down before I trust that number.

No production code should need to change for this. If an assertion fails, that points to a real defect to fix separately. The tests pin down the story gate, the gem checks on both the quick sweep and the entry purchase, the exact request fields for the purchase, the loot display, and the cap that stops entry once entries and buys are both used up.